The event plumbing in the AxSYDAVIA_AgentMW ActiveX host wrapper stores each event's subscribers in a private delegate field with a one- or two-letter name such as l, m, ab or ao. Nothing links a field to the SYDAVIA event it serves, so the RaiseOn… methods are hard to read and review, and a mix-up between events is easy to miss. Each backing field should carry a name that clearly matches its event, consistently across the partial class, with no change in which handlers run when an event is raised.

Each internal RaiseOnSYDAVIA_EVENT_… method in this file follows one pattern. It checks a private delegate field for null and, if the field is set, invokes it with the sender and event args. The fields are named l, m, n and so on up to z, then aa through ao. Their types are the matching _DKFPC_AgentMWEvents_…EventHandler delegates, or plain System.EventHandler for the events whose args are System.EventArgs. The only way to tell that x belongs to LOGIN_RET, or that ag belongs to ANSWERCALL_RET, is to find the declaration and read its type. I don't know why the names are this terse.

The declarations are spread over several parts of the partial class. One part holds l through ad, another holds ae through av, and a further part starts at cv. I'll rename each field to an underscore plus its event name, so l becomes _SYDAVIA_EVENT_GETIDLEAGENTCOUNTINQ_RET and ao becomes _SYDAVIA_EVENT_JOINCONF_RET. The underscore keeps the field apart from the public event member, and the rest of the name is the event itself, so any mismatch in a raiser is visible at a glance. I could instead turn these into field-like events and drop the explicit fields. But at least one part of the class has hand-written add logic that works without a lock: it combines from a snapshot and publishes only if the field still holds that snapshot. That logic needs a named field to operate on, so I'm keeping the fields and only renaming them.

This file holds the raisers from GETIDLEAGENTCOUNTINQ_RET through JOINCONF_RET. In each one, both the null check and the invocation move to the new name. The method signatures and bodies otherwise stay as they are, so callers that dispatch from the COM event sink shouldn't need to change. Other places reference the fields too. The declaring partial files obviously do, and so probably do the add and remove accessors in those files and the raisers for the remaining events (SIGNLSTEPJOINCONF_RET, TRANSFEROUT_RET, the cv-onward group and so on). All of these must be renamed in the same pass or the class won't compile. I still need to search the whole class for any other read of the old short names.

The compiler catches most slips here, because each field's delegate type is tied to one event's args type. A raiser for SKILLINFO can't invoke a field typed for GROUPINFO. The weak spot is the four fields typed System.EventHandler: AGENTINFOSENDCOMPLETE_NOTE, CALLINQSENDCOMPLETE_NOTE, MISSCALLSENDCOMPLETE_NOTE and DISCONNECT_NOTE. If I pair the wrong raiser or accessor with one of them, it still compiles and silently routes one notification to another event's subscribers. I'll check those four by hand against the old mapping (r, s, u, y) before trusting the rename.

I also need to keep the mapping exactly as it was. For example, the field formerly called t belongs to GETMISSCALL_RET, and v belongs to CLEARAUTOCALLOUT_RET. The rename changes names only, not which delegate a raiser reads.

A test should pin the event-to-handler routing, not the field names. For each event, subscribe a handler through the public event, call the matching RaiseOn… method, and assert that exactly that handler ran, with the same sender and args instance. Calling a raiser when nothing is subscribed should do nothing and not throw. After removing the handler, raising again should not call it. The four System.EventHandler events deserve an extra cross-check: raising one of them must not fire handlers attached to the other three.